When the callback passed to the reflection-only assembly helper throws, the handler for AppDomain.CurrentDomain.ReflectionOnlyAssemblyResolve is never detached. The handler should be removed no matter how the callback ends, so that stale resolvers do not pile up and affect later reflection-only loads.

The method now attaches a lambda that forwards to OnReflectionOnlyResolve with the captured directory. It then finds the loaded assembly whose Location matches assemblyPath, calls func on it, and detaches the handler afterwards. If func throws, or the lookup throws, the unsubscribe line never runs. That leaves a handler on the app domain that still points at an old directory. A later resolve could then be answered from the wrong folder, and each failure adds one more handler. I am wrapping the lookup and the call in try/finally, with the unsubscribe in the finally block. Returning func's result straight from the try is fine.

The lambda is held in resolveEventHandler, so removal still works on the same instance. If value is null, func still receives null just as before. The same cleanup-on-failure approach is going into the temp-file deletion in the import view models. A test should run func so that it throws, then check that a later resolve no longer calls the old handler.